Capturing the GL framebuffer into a bitmap relies on the bitmap's row stride matching OpenGL's packed rows, and afterwards flips the entire bitmap rather than only the captured area. When those assumptions fail, the image comes out skewed, or parts of the bitmap outside the capture are flipped too. The captured region should land upright, row by row, regardless of the bitmap's stride.

Right now the method locks the bitmap for writing as Format32bppArgb and has Gl.glReadPixels write BGRA bytes straight into data.Scan0. It then unlocks and calls bmp.RotateFlip(RotateFlipType.Rotate180FlipX) to turn GL's bottom-up rows into top-down order. glReadPixels writes rows contiguously, one after another, but the locked BitmapData has its own Stride. If the stride is not exactly Width * 4, for example because the locked rectangle is narrower than the bitmap, rows get smeared across the wrong offsets. RotateFlip also works on the whole bitmap, not just the locked area, and makes a second full pass over the pixels.

I'll read into a managed byte array of rowBytes * Height, pinned with a GCHandle that is freed in a finally block. Then I copy each row with Marshal.Copy to Scan0 + y * Stride, taking the source row at Height - 1 - y so the flip happens during the copy, and unlock afterwards. With 4-byte pixels every row is already 4-byte aligned, so the default pack alignment should not add padding. The BGRA layout still matches Format32bppArgb, so no channel swap is needed. A test should compare a known rendered pattern, with distinct top and bottom rows, against the captured bitmap. If possible it should also capture into a region smaller than the bitmap.